The schedule-mismatch test builds its two loans by writing rows straight into the tables and fakes the payout with a hand-made opening-balance loan detail. Loans made that way do not look like loans the bank's loan screen opens. They have no account number from the head's series, and nothing is actually posted. The test can pass against data the application never produces. I want this test to open its loans the way the application does and to post the payout as a real voucher. The reports should then be checked against the account numbers a user would see.

Today ScheduleMismatchReports calls CData.loan for C7L1 and C7L2 under head CH1, then inserts a BillMast and a VoLoanDet row with element #PRINCIPLE and IsOpBal set to stand for the 12000 paid out on the first loan. The "Account" column of both reports therefore comes back as the raw ids C7L1 and C7L2. That only holds because CData.loan never assigns a number. The loans skip LoanMast.insert, so whatever that path adds is missing: the head's number series, the extra rows, and a schedule. The test is only as good as the rows it fakes.

Other tests are moving to a shared Loans helper that runs LoanMast.insert. I'll use Loans.Loan here too, with both loans under one head, C7H, so the series numbers them C7H0001 and C7H0002 in insert order. The helper gives every new loan a default two-instalment schedule. This test supplies its own twelve-instalment schedules through RepayMast.insert, so I'll pass RepayScheduleTests.noSchedule as more, probably to drop those default rows. I'll pass issue: false so neither loan is paid out on its sanction date. The payout on C7L1 becomes a Loans.Voucher posting of type #LNISSUE for 12000 on 1 March 2024, instead of an opening-balance detail row.

The expectations barely move. C7L1 is sanctioned 15000 but scheduled for 12 × 1000, so it alone appears in the sanction-amount report with RepayAmount 12000. C7L2 is scheduled for its full 12000 but nothing is issued, so it alone appears in the issue-amount report with LnIssueAmt 0. Only the Account values change, to C7H0001 and C7H0002. That depends on C7L1 being opened first and on the head's series starting fresh. I'll add a comment stating the account numbers and amounts so the expectations read plainly. The filter condi and the later getLnRepaySheduleQuery checks still key on AcmastId, so they keep using C7L1.

The test should pin down that a real #LNISSUE voucher counts as issued amount in the issue report. It should also pin down that the reports show the series account number, not the internal id. If the issue report does not pick up the voucher, or the numbering differs, the test should fail rather than quietly pass on invented rows.